The order objective wants to start its time limit and be told once when it runs out. Today the countdown timer only advances when its owner ticks it every frame and checks the limit itself. Now the timer arrives already set on the objective's prefab, and the objective's own per-frame update is busy with completion tracking. The timer should count itself down in game time once started, announce completion once through a listenable event, and be stoppable.

Right now CountDownTimer is passive. It advances only through Update(deltaTime) and offers OnUpdated, plus an OnTimerEnded that fires when timeLimitInSeconds is positive, the limit was not already reached and IsTimeLimitReached is true. OrderObjective used to build its own timer in SpawnInteractablesSequence, tick it from its Update and check the limit in an OnUpdated handler. That no longer fits. The timer now comes preset, Update ticks completionTracker.OnUpdate instead, and OrderObjective subscribes with AddListener and calls StartCountDown. So the timer needs a UnityEvent OnCompleted and the ability to drive itself.

CountDownTimer is an Il2CppSystem.Object, not a behaviour, so it cannot run a coroutine. I create a small GameObject carrying a CoroutineRunner, which probably already exists in the project but is worth a look. The loop yields before each Update(Time.deltaTime), so the starting frame is not counted. If the limit is already reached, OnCompleted fires straight away. After firing, it calls Stop so the event comes once per start. StartCountDown calls Stop first, so a restart never leaves two runners going. Stop tolerates having no runner and destroys the runner object. A test should check that OnCompleted fires exactly once after enough frames, that the runner is cleaned up, and that Stop before the limit prevents the event.